Opening a report-parameter form under Mono crashes when the caller has not set the start or end date, because the form's Load puts those dates into the masked date boxes and Mono's MaskedTextBox throws on null text. On .NET the boxes just show empty. The forms should open with empty date boxes on Mono too.

Right now m_ngay_d and m_ngay_c are declared without initializers, so they stay null until a caller sets them. Load copies them straight into the masked date boxes. .NET treats null text as an empty box, but Mono's MaskedTextBox throws. The simplest fix is to start both fields as the empty string. That gives Mono the same result .NET already shows, and a caller that does set a date is not affected. I could guard every assignment in Load instead, but this declaration is repeated in several report forms, and an initializer keeps each one to a single line. The other fields, the labels, m_chk1 and m_ten_bao_cao, still start null.

The doc comment here says both report dates have no initializers, so it needs updating. So does the ngay_dau comment in the other form that says the dates stay null. The same two fields change in the sibling forms. A caller can still assign null explicitly through the setter, which would fail the same way; that probably needs a look. A test should construct a form without setting dates and check that the date properties read as empty rather than null.